Deletion handling for list sync fails on friend deletions. A friend delete may arrive without a deleted_through_seq, and today that change is rejected as malformed. Friend deletes without a sequence should be accepted as having none, while session deletes must still carry one.

Right now DeletedThroughSeq always reads deleted_through_seq through Scalar and requires a non-empty, non-negative decimal. It returns a plain long, so it has no way to say "no sequence". A friend delete that leaves the field out therefore makes the whole change fail. I'll make the return type long? and return null when the field is missing. I won't simply treat a missing field as 0, because that would let a session delete silently pass without the sequence it must carry. So the absent case is only allowed when there is no chat_type, which is what marks a session row. If chat_type is present, it still throws "session delete without deleted_through_seq". I'll also require the change to be a JSON object first, so TryGetProperty is never called on an array.

Callers that read the result as a long will need updating to handle null, and that still needs a look. The tests should check two things: a present "9" parses to 9, and a friend row with no field returns null. A session row with no field should probably throw, and so should a non-object.